The status enum in PeltaVik.ServiceProcess sets each member directly to a ServiceControllerStatus value. C# does not accept that as a constant initializer, so the project does not compile. Each member should keep the same underlying number as the matching ServiceControllerStatus value.

Each member of the status enum, apart from Unknown = 0, is initialized from the matching ServiceControllerStatus member, for example Stopped = ServiceControllerStatus.Stopped. C# will not implicitly convert a value of one enum type into the constant initializer of another enum. Plain integer constants are not affected, and Unknown already uses a plain 0, so it is fine. The compiler rejects every other member, and the project cannot build.

An explicit (int) cast on each initializer fixes this. It keeps the enum tied to ServiceControllerStatus instead of hardcoding numbers that could drift from it, and it keeps the Description attributes and member names as they are. If this enum declares an underlying type other than int, the cast should match it, so I need to check the declaration. A test should confirm that each member, converted to int, equals the matching ServiceControllerStatus value, and that Unknown stays 0.